Two problems in the quotation code. Saving a line item fails when the quantity text still carries the formatting character held in LTool.o, because the text cannot be parsed as a number. Also, the list of codes comes back with trailing empty slots when it should hold only the real entries.

When a line item is inserted, the @quantit parameter is set with int.Parse(quantit). If the quantity text still contains the character held in LTool.o, which the display probably adds, int.Parse throws and the insert never happens. I strip LTool.o with Replace before parsing. This keeps the existing int.Parse call and avoids adding a separate parsing helper. Text that is still not numeric after stripping will still throw, just as before.

Further down, a loop fills data and counts real entries with i. But data was allocated with a larger size, so the slots after index i stay empty. Anyone who reads data sees those blanks. I trim the array with data.Take(i).ToArray() right after the loop, before Reset runs. The test should check that Codes() equals exactly new[] { "C100" }, not only that the first element matches, because this is probably the method that returns data. I still need to check other callers that might rely on the fixed length.